The event sink methods in the XID_DesignerLib namespace guard each delegate call with a null check wrapped in a redundant second pair of parentheses, for example `if ((this.m_OnTagEventDelegate != null))`. The doubled parentheses add nothing, make the code look odd and clash with the style used elsewhere. Strip the extra parentheses from these checks in both groups of event forwarders. The sinks must keep working exactly as they do now: call the delegate when one is set, and do nothing when none is. This is a readability cleanup only.

Each sink method, OnTagEvent, OnSessionPaused, OnSessionStopped, OnActivateISO14443A, OnActivateISO14443B and OnActivateISO15693, checks whether its delegate field is non-null and, if so, calls it with the parameters unchanged. The activation handlers appear in two places in this file, so there are two sets of nearly identical forwarders. Every condition is wrapped in two sets of parentheses. That is legal C#, but it is noise. Its origin is unclear, and the point is simply that it reads as if some grouping were meant when none is.

I am only removing the outer redundant parentheses, so each test becomes `if (this.m_X != null)`. I considered the shorter `this.m_X?.Invoke(param1)` form. It would change the shape of the code more than this cleanup calls for, and it depends on the language version the project targets, which I would need to check. Copying the field to a local before calling would also settle any race between the check and the call. That is a behaviour question, though, not a style one, so it stays out of this change. The only goal is identical semantics with cleaner syntax, and that applies to both copies of the activation forwarders.

Nothing else needs to change. The method signatures, the doc comments and the delegate fields stay as they are. The generated IL should be the same, since the parentheses never affected evaluation. Probably no new test is needed. If one exists or is added, it should confirm that each sink calls its delegate with the same arguments when a delegate is set, and returns quietly when the field is null.